Going to a scene with transition mode "none" leaves the transition unfinished: the scene load is never completed on its own, so callers have to complete it by hand. Also, load conditions that are already met when the load starts keep the screen hidden. Both cases should reveal the new scene by themselves.

Right now the transition view's Mode.None does nothing in either the cover step or the reveal step, and the enum's doc comment even says None triggers neither CompleteSceneLoad nor CompleteSceneChange. So the test for a "none" transition has to call tm.CompleteSceneLoad() itself, and a dialogue command that switches scenes without a fade leaves loadingScene set and never reaches the new scene. I'll have Mode.None call TransitionManager._instance.CompleteSceneLoad() right away when covering, and CompleteSceneChange() when revealing, so it behaves like an instant fade. Then the stale doc comment goes.

Separately, when sceneLoadConditions is non-empty, the manager only sets awaitingSceneConditions and waits for the next SetSceneLoadCondition call. If every condition was already set before the load, nothing ever re-checks them, so the screen stays covered. Calling CheckSceneConditions() right after setting the flag covers that. Tests should check that "none" ends on the target scene with loadingScene false and the fade cleared, and that conditions met before the load still end with alpha 0. The dialogue test should now assert that CurrentSceneName is "Menu" rather than that loading is still in progress.